The event handlers behind the GalmeRix RenderBox's public events are stored in private fields with single-letter names like m, n, p, q, r, t and u. These names give no hint of which event each field serves, so the event plumbing is hard to read and easy to get wrong. The backing fields should carry names that match their events, and no behaviour should change.

Each public event (ToolChanged, FormatDimension, FormatPolyDimension, RedlineChanged, GraphicModified, Prompt, PositionChanged) uses custom add/remove accessors over a private delegate field. Those fields are named m, n, p, q, r, t and u. The fields are also invoked and read directly in several places. GetDimensionFormat and GetPolyDimensionFormat copy n and p into a local, null-check it and call it. The tool setter calls m after ChangeTool. The raise helpers call q, r and t. The mouse-move path calls u with the snapped position. The print and export paths chain n onto a new RenderBox's FormatDimension. At none of these call sites can you tell which event is meant without looking up the declaration.

I plan to rename each field to an underscore-prefixed form of its event name, for example _ToolChanged and _FormatDimension, which fits the existing _ScaleMode and _blnShowGrid style. The rename has to reach the declarations, the accessors and every place a field is used, which means this file and the partial-class files that declare and raise the events. A missed use would fail to compile, so the build catches it. Behaviour stays the same: the null checks, the local-copy pattern and the handler arguments all remain. Any existing tests for event raising and dimension formatting should pass unchanged.